In BaseManholeCoverControl, several local variables have names that don't say what they hold. `gai` and `gai1` hold the Turtle transform found under the cover. `mouse` holds the CatVSMouseControl component of the cat-versus-mouse trigger, not a mouse. `m` holds the spawned fight mouse. Readers have to trace each lookup to understand the code, and the `mouse` name is actively misleading next to the real mouse that gets spawned. Please rename these locals so each one says what it refers to, with no change in behaviour.

The class looks up "ManholeCover/jinggai/Turtle" in two places. One is the reactivation path, which returns early when a Turtle sits under the cover. The other is the click handler for XiaShuiDaoTurtle, where clicks are ignored while the turtle is present. The results go into `gai` and `gai1`, which only echo part of the path. "jinggai" is the cover node's name, but the value found is the Turtle. In the XiaShuiDaoMouse branch, `mouse` is the CatVSMouseControl taken from "Tiggers/CatVsMouseTigger". Its `isStart` flag guards against spawning twice. A few lines later `m` is the FightMouse GameObject that is created, parented to pCenter and activated. So the trigger component is called "mouse" while the actual mouse is called "m". That is backwards.

I'll rename both Turtle locals to `turtle`. They live in separate methods, so the same name is fine and the `1` suffix has no purpose. The trigger component becomes `catVsMouse` and the spawned object becomes `fightMouse`, matching the prefab name passed to LoadAndCreatGameObj. I'm leaving the field names, the hierarchy path strings and the misspelled "Tigger" path alone. Those strings must match the scene, and fields may be referenced from other scripts or serialized. Renaming them is a separate, riskier job.

Every use of each local sits inside its own method. That covers the null checks, the `isStart` read and write, and the SetParent and SetActive calls, so nothing outside this file needs to change. There is no logic change to test. A quick play-through should still show the same results. Reactivation should skip the idle pose when a Turtle is present. Clicks on XiaShuiDaoTurtle should do nothing while the turtle is there. A single click on the open mouse cover should spawn exactly one FightMouse.